The in-game menu mixes up party slots and characters once the party has been reordered or has an empty slot. When using an item, the "use on" list shows names and HP/MP by character index rather than by who sits in each slot, and the item goes to the wrong character. Moving the cursor in that list next to an empty slot at either end can step off the list. On the status page, the player can open an empty slot, and LB/RB stop on empty slots. Every one of these should follow the actual party slots.

The core confusion is between a party slot index and a character index. GameManager.instance.partyMember maps each slot to an index into playerStats, with -1 for an empty slot. OpenItemCharChoice already loops over partyMember and hides the button for -1 slots. But it fills the name, HP and MP rows from playerStats[i], so it uses the slot number as a character number. UseItem then calls activeItem.Use(selectChar) with the slot number too. With partyMember set to {1, 0}, slot 0 shows and heals character 0 while Lia sits in that slot. For each shown slot I will look up the CharStats of partyMember[i] once and fill the name, HP, MP and the active-in-scene check from it. UseItem will translate selectChar through partyMember before calling Use. Use probably takes a character index, and that still needs a look, but the old call paired it with playerStats[i] in the same sense.

The vertical navigation in the InventoryCharChoice state has a bounds problem. Moving up decrements invCharCursor, wraps if it drops below zero, and then decrements again if the landing button is inactive. The second step is never rewrapped, so moving up from slot 1 onto an empty slot 0 leaves the cursor at -1. Moving down has the same issue at the top end and can reach invCharButtons.Length. After the skip I will normalise the cursor: (cursor + Length) % Length going up, and cursor % Length going down. That keeps the existing one-skip behaviour and only removes the out-of-range result. The comment above it should say the skip now wraps at either end.

On the character list that leads to the status page, pressing A calls OpenCharacterStatus(i) for any slot the cursor sits on, including an empty one, which has nothing to show. I will add a check that partyMember[i] is not -1 before opening. That also matters for the next part, because it means the status page is only ever entered with characterCursor on an occupied slot.

In the StatusPage state, RB and LB step characterCursor by one with wrap-around, so they can land on an empty slot. I will turn each step into a do/while loop that keeps stepping, with the same wrap, until partyMember[characterCursor] is not -1. I prefer a loop here to a single extra skip like the one in the item list, because the status page has no visible buttons to limit it, and any run of empty slots should be passed over. The loop always ends: the starting slot is occupied thanks to the A check, so a full lap at worst returns to it. With only one member, LB and RB simply redraw the same character. OpenCharacterStatus still takes statusSelected and reads characterCursor, as the comment notes, so I leave those calls as they are.

The first step of a do/while always moves before it tests, so the cursor never stays put unless it wraps all the way round. The wrap checks compare against partyMember.Length, which matches the array being indexed.

A test should reorder the party to {1, 0} and lower Lia's HP. It should then open the item list and check that row 0 shows "Lia" with her HP, use a healing item on that row, and assert that playerStats[1] gained the HP. It should also move the cursor next to an empty slot at both ends and assert that no index error occurs and the cursor stays inside the list. Finally, it should press A on an empty slot and cycle LB/RB past empty slots on the status page.